Two live-play results are wrong. A Great on a disc worth 1300 adds 909 to the score, not 910, because of floating-point rounding. And when HP runs out, the game-over screen chooses its message by whether the score reached the norm, not by what actually ended the live. Scores should be exact, and the HP message should appear whenever HP hits zero. The live tests should cover both cases.

The scoring test taps one Great with the default disc score of 1000 and expects "700". That value happens to work in floating point, so it cannot catch the truncation bug. For a disc of 1300, 1300 × 0.7 comes out just under 910, and the cast to long drops it to 909. I plan to compute the score in whole numbers in OnPlayGUI. To pin that down, the test sets battleList[0].discScore to 1300 just for the tap and expects "910". DataManager.selectedLive is shared state, so I restore 1000 in a finally block, so that a failing tap cannot leak into later tests.

The HP test currently turns on autoplay until onPlay.isBorder is true, then lets the taps stop. That detour exists only because PhaseManager shows the HP message when isBorder is true and the norm message when it is false. Reaching the norm was the only way to get the HP message, and that hid the bug. I want PhaseManager to decide by onPlay.stamina > 0 instead. With that, the test can drop autoplay entirely: start the live, never tap, and wait for Music.isGameOver. The existing check that stamina is 0 still holds. On the final game over I add an assertion that isBorder is false before checking the HP-0 text in GiveUpWithoutGold. This proves the message follows the HP running out even when the score is below the norm. The continue-prompt steps in between stay as they are.